Our AcroForm output has three related problems. First, every AcroForm shares one static form state. Fields added to one form show up in every other form, and once any signature field has been built, SigFlags stays set for all later documents. Second, text field values that contain parentheses or backslashes are written raw into the appearance stream, which corrupts the string. Third, the Length written for appearance streams counts trailing bytes after the stream content. Each form should hold only its own fields and flags, any value should render intact, and stream lengths should be correct.

Right now formState is a private static field on AcroForm, so every instance appends to the same Fields list. The Graphic branch of the field constructor reaches into AcroForm.formState and sets SigFlags to 3, and nothing ever resets it. State therefore leaks between documents produced in the same process. The fix is to make formState a readonly instance field. Once it is per-instance, the field constructor can no longer reach it. I'll move the SigFlags assignment into the add path: when a field whose FieldType is "/Sig" is added, the owning form sets its own SigFlags to 3. That also fits better, because a signature field only affects the form it is actually placed in. The Graphic case keeps setting Transform and FieldType = "/Sig", which the add method then checks. I should look for any other code that references AcroForm.formState statically, since that would stop compiling.

In the text appearance, V is concatenated between parentheses unchanged. A value like "a)b" ends the literal early. I'll convert V with System.Convert.ToString and escape backslashes first, then "(" and ")". Doing backslashes first matters, because otherwise the escapes just inserted would be doubled. Convert.ToString turns a null V into an empty string, so nothing throws. Balanced parentheses would technically be legal unescaped, but escaping all of them is simpler and always valid.

For the stream Length, both appearance-writing blocks compute writer.Output.Length - start after EndObject. That count includes the '\r', the WriteEndStream output and whatever EndObject appends. Length must cover only the bytes between stream and endstream. So I'll take the measurement right after writer.EndStream() and before the trailing '\r'. Whether EndStream itself appends anything after the content still needs a look. The second block reuses its streamLength variable, so only the position of the assignment moves.

Tests should check four things. Two AcroForm instances keep separate field lists. A form with no signature field leaves SigFlags unset even after another form added one. Adding a "/Sig" field sets SigFlags to 3 on that form only. A value such as "a(b)c\d" is written as a(b)c\d with each parenthesis and the backslash escaped. Finally, the Length written for each appearance stream should equal the exact number of content bytes, and parsing the output with a reader would confirm it.